The Transbank standard plugin's request validation no longer matches the shared logging and error definitions that the core and the other plugins are moving to. The log-level, error-code and parameter-name values it refers to have been renamed or merged, so this code needs to follow suit. Without that it stays out of step with the core, which probably means it no longer builds. The validations should behave exactly as they do today: the same checks and the same messages. Only the log levels, error codes and parameter names they report should change, to the current equivalents.

Today the validation helpers log through `pluginLogger.Log` using `LoggingLevel.Debug`, `LoggingLevel.Critical` and `LoggingLevel.Warning`. They throw an `EAException` with `EAErrorCode.InitializeRequired` when `dal` is null. They throw an `EFTException` with `EFTErrorCode.BadStaffID` when the staff id is longer than 4 characters or fails `short.TryParse`. When the amount exceeds `MaxAmount`, they throw an `EFTArgumentException` with `EFTErrorCode.BadArgument` and `ParamName.Amount`. The shared enumerations have changed shape: levels are upper-cased, critical has become `FATAL`, and several error codes and the amount parameter name have been renamed or folded together. So every one of these references has to move.

For each old member I map to the nearest current one. Where the core or another plugin has already made the same choice, I follow it so callers see consistent codes. Critical becomes `FATAL`, as in the core amount parsing. The amount overflow becomes `RequestArgumentError` with `ParamName.TotalAmount`, matching both the core and Redeban. For the uninitialized DAL, Redeban now throws `SessionInProgress`, so I use the same code here even though the name reads oddly for this case. For the bad staff id there is no dedicated code any more. `UnableToProcessRequest` seems the closest general fit. Redeban picked `UnexpectedDataReceived` for its staff-id check, so the two plugins will differ there. That may deserve a second look, but I keep the choice I can justify.

I deliberately leave the control flow alone. A missing staff id still only logs a warning. The format check still rejects lengths over 4 and anything `short.TryParse` refuses. The amount check still only tests the upper bound. A refund or void without `OriginalIds.EFTTransactionId` still logs at the new `FATAL` level and does not throw. The message strings stay the same. Only the level and code identifiers change.

Beyond this file, every other use of the old level names, error codes and `ParamName.Amount` across the plugins and core has to be updated in the same sweep. Otherwise the solution will probably not build. The Telsarel response handler and the Redeban validator are part of that, and further call sites still need checking, including any tests or switches that compare against the old codes.

Tests should pin down the new outward contract. A null DAL should give an `EAException` with `SessionInProgress`. An over-long or non-numeric staff id should give `UnableToProcessRequest`. An over-limit amount should give `RequestArgumentError` naming `TotalAmount`. The unchanged paths should also stay covered: a missing staff id, and refund or void requests without a transaction id, should not throw.